The boolean evaluator for virtual values gives up too early on compound conditions. It answers only when the expression is a compile-time constant or when the value tracker already holds a set boolean for the whole expression. Conditions such as `!flag`, `a && b`, `x == null`, `count > 10` or `settings.Prohibit == true` come back unknown even when the tracked values of their parts decide the answer. Rules that rely on this evaluator therefore miss findings or report conditions that cannot actually hold. It should combine what is known about the parts of a condition and return a definite true or false whenever that follows.

Today `Evaluate()` does two things with `_expression`. It asks `_model.GetConstantValue` for a bool constant. If there is none, it calls `VirtualValuesUtils.GetBooleanVirtualValue` and returns the value only when its state is `VirtualState.Set`. The expression is treated as one opaque unit. A negation, a short-circuit operator or a comparison is never taken apart, even when the tracker knows the value of every operand. That is the cause of the unknown results.

My plan is to make the public `Evaluate()` a thin wrapper around a private recursive `Evaluate(ExpressionSyntax?)`. Each level keeps the existing steps: return null for a null expression, then try the constant. After that, parentheses are stripped with `SkipParenthesize()` and the structure is dispatched on. A logical not negates the result for its operand, and a null result stays null. For `&&` and `||` I use three-valued logic. A false left side decides `&&` and a true left side decides `||`. Otherwise the right side decides if it is false or true respectively. If neither side decides, the result is definite only when both operands are definite; otherwise it is null. Any other shape falls through to `GetBooleanVirtualValue` unchanged, so expressions the tracker already handled keep their current answer. I also check the cancellation token on every recursive step, because nested conditions can now cost several lookups.

Comparisons need their own routine, which I will call `EvaluateComparison`, with three cases. The first is a comparison against a null literal on either side. Only `==` and `!=` make sense there. The answer comes from the `IsNull` of `GetReferenceVirtualValue` for the other operand, and it is negated for `!=`. The second is a comparison where both operand types are integer special types. Here I read both `IntegerVirtualValue`s and work on their min and max bounds, not only on exact values. A parameter narrowed by an earlier condition is not fully known, but its bounds still decide `count > 10`. If either value has no ranges, I return null. For `<`, `<=`, `>` and `>=` the result is definite only when the bounds do not overlap in the relevant direction. Equality is true only when both sides are a single equal value. It is false when the bounds are disjoint or when the intersection `left & right` is empty according to `AssignedValRelatedToConditionAnnotation.IsEmptyValue`. `!=` negates that result. The third case is `==` or `!=` where the left type is boolean. There I evaluate both sides recursively and compare them only when both are known.

I could instead teach `GetBooleanVirtualValue` itself to decompose these operators. However, that utility is shared and works on stored virtual values. Keeping the decomposition in the evaluator limits the effect to callers that ask for a decision, and it reuses the existing integer, reference and boolean lookups as they are.

The edge cases are these. Ordering comparisons against null must return null. A mixed-type comparison that is neither integer nor boolean falls through with a null result. Equality of two integers that are both unbounded must stay null. Boolean equality depends on the left operand's type, which is probably enough given C# typing rules. The new code needs `System.Numerics` for `BigInteger` and the Roslyn `SyntaxKind` and `SpecialType` namespaces. I should check that `GetTypeSymbol`, `GetSpecialType` and `IsIntegerType` exist with the signatures I expect.

Tests should cover several things. They should check `!` over a known flag, `&&` and `||` where one side alone decides, and the same operators with both sides unknown, which must give null. They should check `== null` and `!= null` on a reference known to be null or not null. They should check integer comparisons on narrowed parameters at exact boundaries such as `<=` against an equal bound, and equality on disjoint ranges. Finally, boolean equality should give null when either side is unknown.